When a command's interval box is left empty, the auto-cycle code falls back to a cycle time written as the bare number 100. That number is repeated once for each of the sixteen command timers, and again in the comment that explains the rule. Changing the default means editing every copy, and missing one gives a single command a different default from the others without anyone noticing. I want the empty-box default defined in one named place that all sixteen timers and the comment refer to. The behaviour users see must stay exactly the same.

Right now the handler first walks `CycleBoxes`. Any text that is not a whole number of at least 1 gets cleared and the range warning is shown. After that it sets each timer's interval in turn. For every box from `CMD01T` to `CMD16T`, it checks whether the trimmed text is non-empty. If so, it passes the text to `Convert.ToInt32` and stores the result in the matching `CMDTimer01` to `CMDTimer16`. If not, it assigns the literal 100. Because of the `Trim`, a box holding only whitespace counts as empty and gets the fallback too. The comment above the loop also states the fallback as 100.

The problem is the duplication, not the value. Seventeen spots encode the same decision: sixteen assignments plus one comment. Nothing ties them together. A future tweak to the default, or a copy-paste slip while editing one of these near-identical blocks, could leave one timer out of step. The compiler would not complain, and a reviewer would struggle to spot it among the repetition. I want to name the value once as `DefaultCycle` and use that name in every fallback and in the comment. Then the rule reads as a rule and not as a coincidence of equal numbers. I need to confirm where `DefaultCycle` lives in this class, or add it there, as a constant integer holding 100, so the behaviour does not change.

The code also invites a larger rewrite. `CycleBoxes` already groups the text boxes, so the sixteen if/else blocks could collapse into one loop over paired boxes and timers. I am deliberately not doing that here. That refactor means building a parallel collection of timers and trusting that its order matches `CycleBoxes`. A mismatch there would silently give one command another command's interval, which is worse than the problem I am fixing. Replacing the literal in place touches nothing except the value source, so the change is easy to review and carries no ordering risk. The loop can come later as its own change.

The edge cases are about the constant itself. It has to be an int so it can go straight into `Interval`. It should also satisfy the same rule the validation enforces on typed text, a whole number of at least 1. A default that a user would be stopped from typing would be inconsistent. Keeping it at 100 keeps it well inside that rule. The path where a box holds invalid text is unaffected: the validation loop clears such text and shows the range warning. According to the comment, when ticking the handler stops before any input is locked, and when unticking the run still stops. The intervals are still applied before the `AutoCycleCheckBox.Checked` branch, as the existing comment says.

Beyond this handler, the default probably appears elsewhere too. The interval boxes may be prefilled with 100 in the form's setup, or the timers may start with that interval. I still need to search the rest of the project for other uses of 100 that mean the same thing and decide whether they should use the same name. Any that do should point at the one definition so the initial display and the fallback cannot drift apart.

A test should pin down that for each of the sixteen commands, an empty or whitespace-only box leaves its timer's interval equal to `DefaultCycle`. It should also check that a valid number such as 250 is used as given, and that every timer uses the same default, which catches a slip in any single block. One more check should assert that `DefaultCycle` is at least 1, so the default always meets the rule the range warning enforces.